When the MMS or SMTP country is switched to the manual "Other" entry, the form overwrites the APN, port and server fields with another country's operator settings. Choosing "Other" should leave whatever the fields already held, so users can enter custom settings without losing their values. Tests should confirm the fields are kept.

The operator-change handlers look up the indexes of the country and operator text in their combos. If both are non-negative, they take the operator data from listCountry or listSmtpCountry at those indexes and fill the fields. "Other" is a real item in the country combo, so its index is valid. But it has no entry of its own in those lists. The lookup then lands on some other country's data, probably the first, and overwrites the fields. That is why after picking Other the APN shows another operator's value instead of what was there.

I could add a placeholder "Other" entry to the lists. That would shift every index and break the index-based save and restore. A simpler fix is to skip the fill when the country text is "Other", in both the MMS and SMTP handlers. The existing tests need new assertions. For MMS, after switching to Other, the APN and port should still read wap.o2.co.uk and 8080. For SMTP, the server and port should still read securesmtp.t-online.de and 587, and the APN should still be empty and enabled.